The zoom code in the Deep Zoom prototype uses opaque local names such as num and num2 for the slider position and the computed zoom factor. That makes it hard to tell which value is on the 0–100 slider scale and which is the zoom fraction. Rename them so the intent reads plainly, with no change in behaviour.

In SetZoomLevel, num holds 100 minus zoomValue times 100, which is a slider position, and it is assigned to magslider.Value. In the slider handler, num2 comes from GetZoomSliderValue and is used as a zoom factor. It is shown in zoomlevel, turned into a rounded percentage, and passed to mainImage.program.ChangeZoom. The two names hide that these values live on different scales. The existing comment already notes that setting the slider feeds back into ChangeZoom, so a misread scale here is an easy mistake to make. I'm naming them sliderValue and zoomValue; zoomValue matches the parameter name already used in SetZoomLevel.

This is a pure rename of locals within their own scopes. Nothing outside the two methods refers to them, and the feedback loop through magslider_ValueChanged stays as it is. I'm leaving the comment, the formulas and the call order alone. There's no new behaviour to test. The existing zoom/slider round trip, with the same percentage text and the same ChangeZoom argument, should keep producing identical results.